When a designer-generated script stops partway, for example on a failing ALTER TABLE, the session keeps the strict sql_mode the script switched on. Later statements in that connection then behave differently. After an aborted designer script the session's sql_mode should be back to what it was, and the user should get a notice saying so.

Designer scripts first save the session's sql_mode in @msm_designer_sql_mode, then set their own mode, and restore it with a final SET. If a statement in between fails, the run stops before that last SET. The connection stays in STRICT_ALL_TABLES, or whatever the script chose. The fix belongs in the script runner, not in each generated script: an aborted run has no later statement where it could put itself right. When a run aborts and @msm_designer_sql_mode is set, the runner restores it. It should probably also clear the variable so a later manual script doesn't trigger the restore by accident. It emits a notice saying the sql_mode of the session has been restored.

The test provokes the abort with a duplicate column: ALTER TABLE t ADD COLUMN a on a table that already has a. It reads @@SESSION.sql_mode before and after the run and checks that the two match. It also checks for a Meldungsereignis whose text contains "sql_mode der Sitzung ist wieder", so the user can see that the session was put back.